The play position line on the timeline is drawn by XOR-style redrawing, where drawing it again erases it. After the timeline repaints itself, the old line is already gone, so the next redraw leaves a stray line behind. A partial repaint can also leave a fragment. Moving the mark, or stopping, should never leave leftover pieces of the line.

DrawTimingMark moves the play position line by drawing the old line again to erase it, then drawing the new one. It relies on markLineX remembering where the last line is. The timeline control's own paint wipes that line, but markLineX still holds the old position. The next DrawTimingMark, or the one Stop triggers, then draws the line back instead of erasing it. If the paint covers only part of the timeline, some of the line survives and some does not, so no single redraw can clean it up.

I plan to hook timeline.Paint when the timeline is added. The handler sets markLineX to -1 so the mark is treated as already gone. When a line existed and the clip rectangle is not the whole ClientRectangle, it also invalidates the full timeline so the remaining fragment is painted over. I prefer this to tracking dirty regions or drawing the line inside the control's paint. The doc comment on DrawTimingMark needs a note about this. The test should check that markLineX is not -1 during playback, that it becomes -1 after the timeline Refresh, and that playback then continues through its remaining ticks.